The chart's price-history request, like the other price and payment lookups in the app, has its service address written directly into the code. When a provider moves or retires an endpoint, fixing it means editing code and rebuilding. These base addresses should be settable from the application's configuration.

Right now chartingvb builds its market_chart URL from a literal base address, then appends the Electroneum coin path plus the currency and days query values. Each pass through the loop sends its own request on the UI thread. The same pattern appears in prices_exchanges, Alerts, trade_transaction, trade_history and registration, and each of them breaks when the provider it calls changes its URL. I'm moving the base part into application settings: CoinPriceApi for the CoinGecko calls, PriceTickerApi for the ticker calls, and PaymentCheckApi for the payment check. Each call site keeps its own path and query. I'm using My.Settings instead of a shared constant because a constant would still mean a rebuild.

The settings values have to leave off the trailing slash, because every path starts with "/". Those settings entries with their defaults still need to be added. This change doesn't touch the per-point request loop or the missing error handling. A test should check that the URL built from the default settings matches the old literal exactly, and that an overridden value is actually used.